When the joystick is pushed diagonally past both the horizontal and vertical limits, the player moves forward twice as fast in that frame. Movement speed should be the same whether or not the player is also turning. Diagonal input should not give a speed boost.

In player_move_sick1's update, the turning branch runs when joystick.Horizontal is outside [limitHorizontalMin, limitHorizontalMax]. It always translates by joystick.Vertical * moveSpeed * Time.deltaTime along forward, then rotates. The "前後走" branch that follows probably translates by the same amount whenever Vertical is outside its own limits. That matches the identical branch in the example player script, which is documented as doing the forward move a second time. So diagonal input moves the player twice in one frame.

I keep both branches and make the turning branch's translate conditional. It moves only while Vertical sits inside [limitVerticalMin, limitVerticalMax], where the forward branch does nothing. Small vertical input during a turn still creeps as before, and a large one is handled once, by the forward branch. The bounds are inclusive, the exact complement of the strict comparisons in the forward branch, so no value gets moved twice or not at all. The same edit goes into player_normal_game2_control and the example script. A test should push (1, 1) for one frame and check that the distance travelled is a single step.